Three gaps in the phone-picture flow need fixing and regression tests. First, if the screenshot taken from the picked-picture screen never appears, the screen can stay stuck: the buttons don't come back, the loader stays on, and an ad can still fire on the next resume. It should give up cleanly. Second, granting gallery permission must open the picture picker exactly once. Third, if the saved photos are deleted while the app is in the background, coming back and saving must not throw or try to refresh the phone's gallery.

In the gallery-picture camera class, kontrolaKamereZaSlikuIzGalerijeUredjaja, the shutter waits for the screenshot file. Once vreme + 5 passes, it restarts the camera and breaks out. It does not bring back the picture buttons, does not turn off the loader, and leaves pustareklame as it was. A missed screenshot therefore leaves a half-dead screen, and the ad flag is still armed for the next resume. On that timeout I want to call Ukljuci_Dugmice_Posle_Slikanja_Slike_Iz_Galerije, clear pustareklame and call UgasiLoader. This is the same cleanup the normal success path gives, and I am not inventing a separate error screen. The live camera needs the matching fix in kontrolaKamere.

The harness has no way to make a screenshot fail, so I'm adding BlokirajSnimke. It creates directories under the names the shutter would write for the next four seconds, using the same Photo1 prefix and yyMMddHHmmss stamp. I believe that covers the file name no matter which second the tap lands in. In the crop test I go back to the picked-picture screen, block the snapshots and tap screenshot_dugme. Then I wait 6, which is past the five-second limit. I check that dugme_settings is active again and that the last line mentioning the loader is UgasiLoader. After clearing the log, a pause and resume must print nothing about the loader. That is how the leftover ad flag would show up. Taking Last over Ispisano needs System.Linq.

For the permission case I tighten the assertion. After ProsoPermisijuZaGaleriju plus one second, OdaberiSliku must be counted exactly once, not merely present. That catches a second picker opening from a repeated call.

For the photos case, I delete every file from Fotografije() while the app is away. Then I resume and tap the save button, PrviRed_3_dugme_1. There must be no Exception in the log and no OsveziGaleriju. I still need to look at how the picture screen reloads its list and how save decides what to refresh. Those changes live elsewhere.